Deleting a catalog in the web console can remove the wrong catalog from the list or select the wrong item afterwards. The completion handler looks at whatever catalog is selected when the server replies, not the one the user asked to delete. If the selection changes while the request is pending, the grid gets out of step with the server. The list should always drop exactly the catalog that was deleted.

Right now the delete command builds the URL from catalogsView.SelectedCatalog.ID and sends the request asynchronously. DeleteCatalogCompleted then reads catalogsView.SelectedCatalog again: on every pass of the loop that finds its index in gridCatalogs.Items and once to remove it from catalogsView.Catalogs. Because UploadStringAsync returns at once, the user can click another row before the callback runs. The handler would then remove and reposition around a catalog the server never deleted. SelectedCatalog might also be null by then.

My fix is to capture the catalog once, when the command runs, and carry it through the request itself. I'll use the UploadStringAsync overload that takes a method and a userToken, passing "POST" explicitly. The completion handler reads the catalog back from e.UserState. I prefer this to a field on the command, because a field would be overwritten by a second delete that overlaps the first. The token keeps each reply tied to its own catalog. The index search stays the same and still runs before Remove; if no ID matches, index still ends at the item count. That search and the later Remove both switch to the captured catalog. A test should start a delete, change the selection before the reply arrives, and check that only the requested catalog disappears and that the next or previous item is selected as the existing comments describe.